The game can only sign in through VK. The registry of social networks knows only "vk" and treats any other id, including "fb", as the empty network. A player who wants to connect with Facebook therefore cannot do so, their friends never sync, and the sign-in is not remembered. Asking the registry for "fb" should return a real Facebook network. That network should be wired into the registry's events the same way VK is, so that signing in through it makes it current, gets the server key, syncs friends, and the choice lasts across restarts.

Today `GetNetwork` returns a fresh `EmptySocialNetwork` for any id other than "vk". For "vk" it lazily takes `VKSocialNetwork.Instance` into a single `_vk` field. On first use it hooks the network's four events: `OnUserAuthorized` (which makes it `_current` before raising the registry's own event with the id), `OnUserAuthorizationFailed`, `SocialNetworkReady` and `AccessTokenExpired`. Each is forwarded with the id. A single field cannot hold a second network, and the hook-up code is tied to `_vk`. That is why Facebook cannot be added cleanly.

I am replacing the field with a dictionary keyed by id and accept "fb" alongside "vk". I pick the singleton by id: `VKSocialNetwork.Instance` or the new `FBSocialNetwork.Instance`. The existing hook-up moves over unchanged to whichever network is picked. I could copy the block into a second `_fb` field, but that duplicates four handlers and invites drift. The dictionary also keeps the guarantee that handlers are attached only once per network, so events never fire twice. Each lambda captures its own local `network` and `id`, so `_current` points at the network that actually signed in.

Other parts still have to change. `FBSocialNetwork` wraps the SDK through `FBBridge`. `GUIStarter` creates the bridge with the permissions the game asks for. `RemoteService` falls back to "fb" when no network is set and Facebook is still logged in, so the sign-in lasts. Test setup clears `FB.Friends`. The test should pin down the whole path. Pressing the FB button makes "fb" current, gets a server key and syncs a friend's name. The button hides but stays enabled. After a restart from the empty network, "fb" is current again.